The library has no way to hand a caller the zmanim of one civil day as a plain table. The Gate class should pass Content_Daily_Times through, and for that the module needs to supply it. Given a date, a zmanim table, a place, a text language and a nusach, it should return one row per displayed zman: a running number, the zman's name and its formatted time. Rows tied to a special location should use that location's place and summer time. On request, the week's parasha should come as a final row. Without this, a program using the library cannot show a day's times without rebuilding the screen logic itself.

The module already builds tables for monthly views, such as Content_GregorianMonthTable. Nothing gives a single day's zmanim as a small three-column table. The Gate class calls modContent.Content_Daily_Times with seven parameters: date, zmanim table, place, DruidAshkenaz, Parasha, language and nusach. So I need a function with exactly that signature, returning a DataTable.

For the day's JD I convert at local noon with LDTNJD, as Content_GregorianMonthTable does, so the Julian day stays inside the civil date. I set the place's summer flag from AutoSummer: when it is 2, AutoSummerTime decides; otherwise AutoSummer is used directly. Then CalculateZmanim fills UTtimeArr for every row of dtZmanim. Each row with ZmanDisplay true becomes one output row. Its text has to match what DataLineCaption shows, so I repeat its choices. If SpecialLoaction is set, the place comes from NameToLocationProperties using sHebName and sRegion, loaded from the WorldPlc resource. The summer flag is then worked out again for that row's own time, because a zman can fall on the other side of a switch. The Zioni flag comes from the Details text containing "Zioni: True".

I could call DataLineCaption itself rather than mirror it. But it probably depends on form state that a library caller doesn't have. Mirroring its steps keeps the function usable on its own. Whether the two stay in step later still needs a look.

DruidAshkenaz is accepted only so the Gate signature fits; the function doesn't use it. The row number comes from the output row count, so hidden zmanim leave no gaps. The parasha row is worded in Hebrew or English by TextLanguage and is formatted with the "Hebrew/Parasha" view option at the day's JD.

A test should pin down several things:
- One row per displayed zman, numbered "01" onward.
- Column headers and table name follow TextLanguage.
- A special-location row gets its own place's time.
- The parasha row appears only when requested.
- A date around a daylight-saving switch keeps the right summer flag per row.

The Kotel table that Gate.ZmanimTable returns is a natural fixture.